When a town square is placed, the strip of ground meant for its lane south of the square is not checked where the lane actually lies. The lane is supposed to run from the square's south edge outward. The checks instead look at ground that half overlaps the square itself and stop short of the lane's far end. As a result, an object, a restricted plot or a ward sitting at the outer end of the lane can go unnoticed. Placement should check the whole lane strip and nothing else.

Three places in TownSquare use the same lane box: the occupancy scan that collects colliders through ConstructionClearing.Overlap, the CampaignBuildingSite.Allowed plot check, and the loop over PrivateArea wards. Each one centres the box at centre + back × (LaneHalf + LaneDepth). By the comment, that box sits 6 m south with 2 m half extents and covers z −8 to −4. The square's own box uses HalfSize, so the square probably reaches z −6. That means the lane box repeats the stretch from −6 to −4, which the square box already covers, and never reaches the outer part of the lane. The mistake is in the offset: it adds the full LaneDepth to the lane's half width, when it should start at the square's edge and move out by half the lane's depth.

I'll move the centre to back × (HalfSize + LaneDepth / 2f) and keep the LaneHalf extents. The box then sits 8 m south and covers −10 to −6, so it starts at the square's edge. I could instead make the box larger until it reaches −10, but it would still overlap the square and would change its width as well. The centre has to change in all three places at the same time. Otherwise the occupancy scan, the plot check and the ward check would each look at different ground. I'll also update the comment so it describes the new span.

A test should place a blocker near z −9 from the centre and expect placement to be refused, where today it is accepted. It should also confirm that a blocker just inside the square's edge is still caught by the square box. The same two cases are worth running for a ward and for a disallowed plot.